When I delete certificate configurations, other device configs that use them are not always fully cleaned up. An L2TP/IPsec or 802.1x config whose user certificate and CA certificate both point at the deleted certificate keeps one of the two references. When I delete several certificates at once and one config uses more than one of them, one reference can survive. Either way the saved config still points at a certificate that no longer exists. After the delete, every reference to any deleted certificate should be cleared in what is written back.

The check that finds configs referencing `configToDelete` chains its tests with `else if`. For an `L2TP_IPSecCRTConfig`, a matching `UserCertificate` is nulled, and only when it does not match is `CACertificate` looked at. The 802.1x branch does the same with `CredentialsInfo.UserCertificateIndex` and `CACertificateIndex`. The two fields are independent, and nothing stops both from naming the same certificate. When they do, the CA reference is never cleared. Turning the `else if` into a plain `if` fixes that. The cost is that one config can be added to `configsToModify` twice for the same key. I accept that, because both entries carry the same object and the only result is an extra overwrite of identical data.

The multi-delete path has a second problem. The code runs the check once per certificate being deleted, gathers `certificateConfigsToModify`, and later calls `_webService.OverwriteDeviceConfig` for each pair. If a config uses certificate A as its user cert and certificate B as its CA cert, the pass for A clears one field and the pass for B clears the other. Whether both changes land in the object that gets written depends on whether the passes share instances. The per-pass config values are probably separate fetches, so the last write could bring back a reference an earlier pass had cleared. I could merge entries by key, but that relies on knowing how each pass gets its objects. The simpler fix is a helper, `ClearCertReferences`, that runs just before each overwrite and clears every certificate field whose index is anywhere in `configIDs`. The helper checks for nulls on `UserCertificate`, `CACertificate` and `CredentialsInfo`, and it ignores config types it does not know. It works whatever each pass did.

`configIDs` is a `List<object>`, so `Contains` compares boxed values. This works as long as the stored IDs are boxed ints, which is probably true but needs a look. In the policy loop I am replacing `foreach (int id ...)` with `var`. That drops the explicit cast and passes each element to `Contains` with its declared type.

Tests should cover three cases. The first is one deleted certificate that is both the user and CA cert of an L2TP config and of an 802.1x config. Both fields should end up null or -1. The second is deleting two certificates, one used as a config's user cert and the other as its CA cert. The written config should have both cleared. The third is a config that references nothing being deleted. It should come through unchanged.